The scenario manager misbehaves in two ways. First, when the project has an empty scenario list, the scenario tree is never rebuilt: it keeps whatever it showed before and doesn't even get a Base node. The SWMM scenario form has the same problem. An empty list should still populate the tree; only a missing list should leave it alone. Second, each time a scenario's details are loaded into the grid, another set of alternative-name combo editors is attached. Editors and event subscriptions pile up for as long as the form stays open. Loading details repeatedly should leave exactly one active set.

In `PopulateTree` the guard returns when `m_pScenarios` is null or when its `Count` is below 1. Those two cases are lumped together, but they mean different things. Null means there is nothing to show at all. An empty list is a real state and should still produce a tree, probably at least the Base node built further down. So I'm narrowing the guard to null only and rewording the comment to match. The SWMM form's `PopulateTree` has the same `pList.Count < 1` check, so it gets the same change. I still need to look at the rest of the method to confirm it copes with zero scenarios, for example when it matches `sActiveScenario` against an empty list.

The second problem is in the code that binds a scenario to the grid. Each call creates a new `RepositoryItemComboBox` for every type from `FlowUnit` through `Curve` and adds them to `grid.RepositoryItems`. It then subscribes an anonymous lambda to `gridView1.CustomRowCellEdit`. That lambda can't be unsubscribed, so every load leaves another handler attached and another batch of editors on the grid. The handlers all still fire, and each one captures its own `alterEditor` array. I considered building the editors once in the constructor, but the combo items probably depend on the scenario being bound, so they need rebuilding per load. Instead I'll keep the handler in `_alterEditorHandler` and the array in `_alterEditors`. At the start of each load I unsubscribe the old handler and remove the old editors from `RepositoryItems`, skipping null slots, since slots below `FlowUnit` are never filled. Then I subscribe the new handler.

Tests should cover both parts. For the tree, an empty scenario list must still populate it, while a null list must leave it untouched, on both forms. For the grid, loading scenario details several times in a row must leave one `CustomRowCellEdit` subscription from this code and exactly one editor per alternative type in `RepositoryItems`. The "Name" cell must still get the editor that matches its asset type.